The clipboard history window does not work under Mono's Windows Forms. Its drawing code (rounded corners, the lock glyph) and its layout setup read the control's DPI through a property that Mono does not provide, so the window cannot paint or lay itself out there. Several of its button and close handlers also raise events through oddly named fields that do not match the form's declared events, so Paste All, Settings, Pause, Clear and hide-to-tray do not reach their subscribers. The window should run and scale on both .NET and Mono, and each action should raise its event.

Right now the rounded panel's radius getter scales `_cornerRadius` by `DeviceDpi / 96f`. The lock glyph derives `logicalPixel` the same way. `HistoryFormShown` sets `_layoutDpi` to `Math.Max(96, DeviceDpi)`. On Mono that member probably is not there, so any of these calls can fail the whole method. The fix that fits the rest of the project is one shared helper on `UiTheme` that returns a control's DPI, and every direct `DeviceDpi` read goes through it. I am changing the sibling forms and controls (the update card, the download and search glyphs, `ScaleValue`, the scrollbar width) the same way, so a single place decides how DPI is found. Guarding each call site with its own try/catch would repeat that logic and be easy to forget in one paint path. The helper probably falls back to a sensible default where the property is missing, and I still need to check that.

The second problem is the handler locals. `HandlePasteAllClick`, `PauseCapture`, `ClearAllEntries`, the close handler and the settings handler copy from fields named `bk`, `bi`, `bl`, `bm` and `bn`. It is unclear what those are, and they do not correspond to the events the form declares. I am pointing each one at its named event. `OpenSettingsRequested` and `PasteAllRequested` also need declaring next to `HiddenToTrayRequested` and `UpdateRequested`. `PauseChangedRequested` and `ClearRequested` must match the names the other form now uses, so that subscribers wire up to one set of names. The copy-to-local-then-null-check pattern stays as it is.

Behaviour I must keep: the `Math.Max(1f, …)` floors on the radius and on the logical pixel still hold, so a zero radius still yields a valid path. `_layoutDpi` still never drops below 96. The pause request still carries `!_paused` without changing `_paused` itself. The close handler still cancels, hides and only then notifies. Because `DpiChanged` is also missing on Mono, the subscription needs isolating elsewhere so the form keeps its starting DPI there rather than crashing. Any remaining direct `DeviceDpi` reads in files I have not touched still need a search.

Tests should pin down a few things. At 144 DPI a logical radius of 8 becomes 12, and a radius of 0 yields 1. `_layoutDpi` is at least 96 after the form is shown. Clicking Paste All, Clear or Settings raises exactly the matching event once. Pause raises `PauseChangedRequested` with the inverse of the current state. A user close hides the form, cancels the close and raises `HiddenToTrayRequested`.